The car port screen class uses throwaway names that hide intent: a field called go1 that actually holds the displayed car model, a boolean rb that tracks whether all stat bars have finished filling, a parameter l for the star level, and locals like s, g and j for the auto-destroy component, the mirrored reflection car, and a random roll. Reading or changing this screen means re-deriving what each one is. Rename them to descriptive names so the code reads on its own, with no change to behaviour.

The class keeps a private field go1 that does two jobs. In clearCarport it first holds whatever GameObject.Find("CarPort") returns, and CarPort is set from its transform. Later, when a car is loaded, it is overwritten with the instantiated car prefab, which gets parented under CarPort, positioned at prePos and preElr, scaled by 2, and given the head light and car light effects. qianghuaEffect checks Instance.go1 and parents the SK_Recover effect onto the go1 of the carport UI looked up through UIManager. So in practice the field mostly means "the car model currently shown", and I'll call it carModel. The earlier use in clearCarport is a bit of a stretch for that name, but it's the same field, and splitting it into two fields would be a behaviour-adjacent change I don't want to bundle into a rename.

In updatebar, rb starts true and each of the four bars (speedBar, accBar, speedNextBar, accNextBar) sets it false while still below its target value. When it stays true, barExec switches to idle. It really answers "are all the bars filled", so allFilled fits. refreshStar takes l, decrements it, and turns on each star whose index is at most that value. The parameter is a level, so level. In qianghuaEffect, s is the AutoDestroySkill added with destroyTime set to 3f, so autoDestroy. In the car loading code, g is a second instance of the same prefab, parented under the main car and rotated 180 degrees on z, which makes it the reflection, so mirror. Near the bottom, j comes from Random.Range(1, 5) and only gates the branch where it equals 1, so roll.

I'm only renaming, not restructuring. The repeated bar-filling blocks could be folded into a helper, and go1's double role could be split, but either would widen the change and make it harder to verify that nothing moved. Keeping the edits to identifiers means each statement keeps its exact logic: the same comparisons (>= against speedV, accV, speedNextV, accNextV), the same Random.Range bounds, the same transforms.

The main risk is the field rename, because go1 is referenced across several methods and through other instances: Instance.go1 and the cast result from UIManager.GetInstance().getUI(PageType.carport). I need to catch every occurrence inside the class. Since go1 is declared without an access modifier, it's private in C#, so nothing outside this class should touch it. The public fields like idx, prePos and preElr stay as they are. The locals and the parameter are scoped to their methods, so renaming them can't leak. I should make sure the new names don't shadow anything. carModel, allFilled, level, autoDestroy, mirror and roll should be checked against existing members; level in particular might collide with a field, which probably isn't the case but is worth a quick search. A compile is the real check.

The Chinese comments beside the light-effect calls mean "head light" and "car light" and still apply after the rename, so they stay.

There's no behaviour to test beyond compilation, but a quick manual pass over the car port screen is worthwhile. Open it and switch cars to confirm the model and its flipped reflection appear. Watch the four bars fill and settle. Trigger the enhance effect so it attaches to the car and disappears after its timeout. Check that the stars match the level.